Changing a series' chart type in the chart designer, for example from Bar to Line, should be undoable. Undo must bring back the original view type together with its settings, such as the view color, so users can safely try other chart types without losing earlier customization.

Running ChangeChartTypeCommand with ViewType.Line should swap the series' BarSeriesView for a LineSeriesView. The open question is whether CommandManager.Undo restores the earlier state. If undo only builds a new view from the old ViewType, the bar view comes back with default settings, and a color the user set is lost. The safer approach is for undo to put back the original view state rather than a fresh default one. How the command records that state still needs a look.

The test should set series.View.Color to Red on the first series, execute the command with ViewType.Line, and assert a LineSeriesView. After Undo it should assert a BarSeriesView and a Red color. Checking both the type and a customized property catches an undo that merely recreates the view. Related work on the series view editor and on ChartElementModel display, such as the Browsable attributes and ToString, probably goes with this change.